Several methods in the fiscal report readings send a command and then copy the text from comunicacao.Recebe() into a local variable that is returned on the next line. This adds noise to the code. I want these methods tidied so they read more simply, with the send-then-receive behaviour left exactly as it is.

In three places in this file, each method sets comando.TimeOut (where one is used), calls comunicacao.Envia(comando), stores the result of comunicacao.Recebe() in a local named leitura, and returns it. The local does nothing. The value is never checked, logged or changed before it is returned. The fix is to return the Recebe() call directly. I'm applying the same cleanup in related files: an unused counter tam in the receive loops, a cod variable used only once, the forPag temporary, and an array copied only to be converted. So this file stays consistent with that work.

The one thing that must not change is order. The existing comment says the text comes from Recebe after Envia, so Envia has to stay as a separate statement before the return. I keep that comment. There is no new edge case, because the returned string, including null or an exception thrown by Recebe, passes through unchanged. Existing tests for these readings should still pass without edits. If I add one, it should use a fake comunicacao to check that Envia is called before Recebe and that the method returns exactly what Recebe gives back.